When saving an entity registration, a failed confirmation mail (a zero mail id, which also comes back for an empty email) throws "mail not sent" but leaves the inserted registration row behind. That orphan row then blocks the same email from registering again. A failed send should leave no registration behind, so the user can retry.

In SaveEntityRegistration the registration is inserted through _IDLEntityRegistration.InsertData before SendRegistrationMailForEntity is called. If the returned serviceCommunicationId is greater than zero, the flow records it on MAIL_ID_tblMail and continues. Otherwise the else branch throws the "mail not sent" PIException without touching the row already written. The comment there even says the row stays in place. That leftover row is the cause: a later attempt with the same email probably collides with it.

The smallest fix is to call _IDLEntityRegistration.Remove(objData) in the else branch, just before the throw, and to update the comment to match. I would rather not reorder things so the mail goes out before the insert, because the send needs objData.GUID and the success path writes the mail id back onto that same record.

I still need to check what Remove keys on. It probably uses objData.ID, which InsertData should have set. I also need to confirm whether a surrounding transaction already exists that would make this call redundant. A test should force a zero mail id, including for an empty email, and assert three things: the exception is still thrown, no registration row remains, and a second registration with the same email succeeds.